The web thread's public method `postWebInfo` only enqueues a web info; it does not post it. Its private worker `postWebInfos` handles only one queued item per pass, not all of them. Both names mislead readers of the fiscal worker and web thread code. Rename them so they say what they do.

Today `BraneLixWebThread.postWebInfo` just calls `webInfos.Enqueue`, so callers like `FiscalWorker` read as if they post to the server synchronously when they only hand the item to the background thread. The private `postWebInfos` dequeues at most one item per call: it returns false when `TryDequeue` finds nothing. The loop in `Start` then sleeps only when that call and `downloadBlock` both report no work. So the plural name suggests it drains the whole queue, which it does not.

I'll rename the public method to `queueWebInfo` and the private one to `postNextWebInfo`. Behaviour stays the same, including the non-short-circuit `&` in the loop, which makes both calls run on every pass. The one outside caller, in `FiscalWorker` where `ReadWebInfo` results are passed on, has to switch to the new name. Any other references probably still need a grep. No new test is needed beyond existing ones compiling and passing.